In the table-loading code of DRDatabaseManager, each loaded resource is cast to a TextAsset and stored in a local called `text`. That makes reads like `text.text` and `text.name` confusing. Please give these locals clear, descriptive names so the loops are easier to follow. Behavior must stay exactly the same.

There are two places that load everything under Database/TableCreates with Resources.LoadAll. The first builds the current table definitions and diffs them. The second splits each asset's contents on ';' and creates the tables directly. Both cast each object to TextAsset, null-check the result, and call it `text`, so the code ends up saying `text.text`. A reader has to stop and work out which "text" means the asset and which means its string contents. I'm renaming the local to `tableAsset` in both loops. That is consistent with `tableFile` and `tableDefinition` nearby, and it matches the other renames going in now, such as `tmp` to `eventTopic` and `dr2` to `unitReader`.

This is a pure rename within each loop's scope. The cast, the null check, the dictionary inserts and the Split(';') logic stay untouched. The variable is local, so nothing outside these blocks references it. A compile check is enough. An existing test that creates tables from the resources should still produce the same tables and definition diffs.